The query editor control and the URL helpers are cluttered with small redundancies. There is a cast that adds nothing, and several methods store a value in a local only to return it on the next line. I want these tidied for readability and to quiet code-analysis noise, with no change in behaviour.

In the query editor control, `GetImageFromResource` casts the result of `ResourceHelper.GetBitmapResource` to `Bitmap`. `GetWIQLContext` builds its dictionary with "project" and "me" entries into a local named `context` and then returns it. The URL helpers follow the same pattern: `GetMtmTestCaseUrl`-style methods, `GetTWAWorkItemUrl`, `GetTWAChangesetUrl` and `GetTWABaseUrl` each assign the result to a temporary and return it. Returning the expression directly says the same thing with less noise. Keeping the locals for debugging is not a strong enough reason for this many near-identical methods.

The one real risk is the cast. I need to confirm that `GetBitmapResource` already returns `Bitmap`. If it returns something broader like `Image`, dropping the cast changes the inferred type of `bitmap`, and later uses in `GetImageFromResource` could fail to compile or pick a different overload. The comment in the test-results URL helper about the swapped id/runid order must survive. The format strings must stay exactly as they are. Existing tests that check the produced URLs and the WIQL context keys should still pass unchanged.